The views that take a theme name on show each compare it with CurrentTheme and call SwitchTheme only when the view is loaded and the theme differs. They hold that comparison in variables with different names: isThemeChanged, needNotify, bChanged, switchTheme and others. Give it one consistent name everywhere so the shared pattern is easy to recognize and keep uniform.

In ShowPeaks, the code checks !CurrentTheme.Equals(currentTheme) before overwriting CurrentTheme, stores the result in isThemeChanged, and then calls SwitchTheme only when base.IsLoaded is also true. If the view is not loaded yet, OnLoaded applies CurrentTheme later. Many other views do the same thing with their own local names. Some, like switchTheme, read like an action instead of a condition, and some, like bChanged, do not say what changed. I am standardizing on themeChanged because it reads as a plain condition next to IsLoaded.

This is only a local rename, so nothing else changes. The comparison still happens before the assignment, the IsLoaded guard stays the same, and SwitchTheme is called in the same cases. I am deliberately not moving the pattern into a shared helper on BaseView. That would be a real behavior-bearing refactor, and each view puts this block at a different point in its setup. Other views that use the same pattern need the same rename so the naming stays consistent. No new test is needed, but the build has to succeed.